The logbook repair endpoint returns the wrong HTTP status code on success. Instead of 200, it replies with whatever number the GSX timeout health seconds setting holds. Clients that check for a 2xx status misread a successful repair. The endpoint should return 200 OK when the repair succeeds.

The handler reads `ids`, `commit`, `revision` and `repairAnyway` from the request. It then passes the result of `FlightTracker.RepairLogbookFlights` to `WriteJson`. The second argument to `WriteJson` is the HTTP status code, and on the success path it is `DefaultGsxTimeoutHealthSeconds`. That constant is a timeout in seconds, not a status code. This is probably a wrong pick from autocomplete or a copy-paste slip. Whatever its value, it is not the intended 200. The error paths next to it already pass literal codes: 400 for `ArgumentException` and 409 for `InvalidOperationException`.

The fix is to pass 200 on the success path, matching the literal style of the catch blocks. The repair result object stays the serialised body unchanged, as the comment says. Any other places that pass `DefaultGsxTimeoutHealthSeconds` as a status probably deserve a look. A test should call the repair endpoint with valid input and check for status 200 with the result body. It should also check that invalid ids still return 400.